On the progress flower screen, a few things misbehave. In the refresh path that animates the circles, the weight circle never picks up its new value, so it lags behind the others. When the view is set up without an explicit day, goals and daily progress are read for an unset date rather than for today. When setup runs more than once, the flower petals and the help button react to a single tap several times, opening screens repeatedly. The screen should show today by default, keep weight in step, and respond exactly once per tap.

In the block that updates circles after new progress arrives, each bar gets SetProgress followed by SetCircleAnimation, but progressBarWeight is skipped entirely, so the weight petal keeps whatever it showed before while its neighbours move. I'll give it SetProgress with progress.WeightAngle. Weight has no animation call anywhere in this block, so rather than assume one applies I'll follow SetProgress with Invalidate to make sure it redraws.

Further down, the comment says dyOfWeek is default(DateTime) unless NewInstance or resetValues set it, and that value goes straight into GetGoalValuesForDate and GetDailyProgress. An unset DateTime is year one, which almost certainly matches no stored goals or progress. The simplest fix is a fallback: if dyOfWeek still equals default(DateTime), use DateTime.Now before querying. I keep the fallback local instead of touching how NewInstance passes a date, since callers that pass a real date must be unaffected. I'll reword the comment to describe the fallback.

The click wiring inside the clickable branch uses only +=, and the comment nearby suggests resetValues can run first and the setup can repeat, so each pass stacks another handler. Guarding with a flag would work but adds state that has to be reset correctly; unsubscribing each named handler right before subscribing is idempotent and harmless on the first pass, because removing a handler that was never attached does nothing. That applies to all seven petals (sleep, calories, hydration, weight, activity, nutrition, steps) and to helpButton with OnHelpButtonClick. It only works because these are method groups, not lambdas, so the removal matches. Whether anything ever detaches handlers when clickable becomes false still needs a look; I'm leaving that branch alone.

Tests should check that running setup twice and tapping a petal or the help button fires its handler once, that with no day supplied the goal and progress lookups receive today's date, and that after a progress refresh the weight bar reflects WeightAngle.